The test fixtures still look up the programs' build output in folders carrying numeric prefixes ("008_NORVIDORStandAlone", "002_NorvoNia"), and their comments refer to the programs by those numbers. The project folders now go by the program names alone, so these lookups point at the old layout. The tests should find the standalone program and the settings tool under their plain names, and the comments should name the programs rather than numbers.

This fixture starts NORVIDORStandAlone in an application domain of the test process. It resolves the program's bin folder through TestPaths.Exe("008_NORVIDORStandAlone", ...) and copies the exe and its .config from there into a temp Dir. It then runs NorvoNia, resolved through TestPaths.Exe("002_NorvoNia", ...), to produce NORVIDOR.config with DoConfig and SetValue. Because the projects are now named NORVIDORStandAlone and NorvoNia without the numeric prefix, both lookups should take the plain names. The file names passed with them, NORVIDORStandAlone.exe and NorvoNia.exe, do not change. The summary comment's "(008)" also becomes the program name, because a bare number tells a reader nothing once the prefixes are gone.

I keep the project name in each call, as the others do, and don't hide it behind a shared constant. This is a rename, and I want it to look the same across every test file that calls TestPaths.Exe. Those files include the MainWindow fixture, ProgramDomain, StartTests, the template header reader, the inventory test and SettingsToolTests, and each needs the same edit plus any "002"/"008" wording in its comments. I should search the rest of the project for other uses of the old prefixed names, since any one left behind breaks fixture setup on the first Exe lookup. Whether TestPaths.Exe builds its path from the folder name directly still needs a look. A run of the suite would prove the change: whether these fixtures set up and the settings tool is found.